Opening the permit status comment list for the replace-values action fails or returns the wrong rows, because the filter passed along is malformed. The list should offer only the non-empty permit status comments from objects in the user's current collection.

Today the filter string handed to Utility.ReplaceValues is built from join fragments in the wrong order. It starts with the comment column name, then " b ON a.<objectID> = b.<objectID>", then " a INNER JOIN <table2>", then a WHERE on b's collection ID and an ORDER BY on a.DisplayOrder. Whatever statement ReplaceValues builds around it, the aliases and the JOIN keyword land in impossible places, so the query probably errors out. ReplaceValues also receives the table and column names separately, so it most likely wants a plain condition rather than a join clause.

I'll rewrite it as a single predicate: the comment column IS NOT NULL, and cosTable's ObjectID is IN a subselect of ObjectIDs from cosTable2 where its CollID equals the user's collID. That needs no aliases and limits rows to the current collection. It drops the ORDER BY on DisplayOrder, so I still need to check how ReplaceValues sorts the list. collID is concatenated in without quotes, which assumes it is numeric. A test should confirm the query runs, that comments from other collections are left out, and that null comments are left out.